The support request conversion dialog does not line up with the business framework's enum names. Its three runtime properties (company site, team, warehouse) and its confirm handling use member names for the property data type, content type and dialog result that match neither the framework nor the other dialogs, so the dialog cannot be relied on to build or behave the same way. It should declare these integer ID fields and report a confirmed result the same way the other conversion and runtime dialogs do.

In OnCreate the dialog adds Runtime_CompanySite_ID, Runtime_Team_ID and Runtime_Warehouse_ID as runtime properties. For the data type it uses BusinessPropertyDataTypeEnum.bpdtInt64, and for the content type it uses PropertyInfo.ContentType.ctNone. When the user confirms, it sets DialogResult to BW2DialogResult.BW2DROk. These names are unclear. The other dialogs being aligned at the same time spell the same ideas in several more ways (Long, Integer, Int64, TypeInteger; NONE, Normal, String), which points to the members actually in use being tInteger, ctNormal and OK.

I am moving all three properties to tInteger and ctNormal, and the confirm branch to OK, so this dialog matches the purchase order conversion dialog and the manual matching processing. I am not adding aliases or a local helper, because keeping one naming scheme across the project is the point. Everything attached to the properties stays as it is: the BrowseGUIDs, RequiresValue on the team, the team rule on Team_Active=1, and the warehouse rule where a site of 0 lifts the site filter but the role filter still applies. The early return with e.Handled = true before the result is set also stays as it is.

Two things need a look. First, whether tInteger is wide enough for these IDs, since the old name suggested a 64-bit type. Second, whether ctNormal instead of ctNone changes how the fields are shown. A test should check that the dialog builds and that all three properties are created with tInteger and ctNormal and their browse targets. It should also check that confirming with a team set returns OK, while the blocked path still returns without setting a result.